When the app starts with no cached day logs, the first server query fetches logs from more than 30 days ago instead of the recent ones. A new account gets nothing back, so loading stalls. The most recent month should load first.

When m_dayCache is empty, LoadFromServer queries DayLog with Owner set to the current user and Day less than or equal to LocalUser.DayCount minus 30. It then starts LoadFromServerLater, which waits for the cache to hold at least one day before doing the full load. That bound points the wrong way. A user with fewer than 30 days gets a negative cutoff and no rows back, so the cache stays empty and the full load probably never runs. A long-time user gets only the old history first. The fix is to make the filter GreaterOrEqual and correct the comment so it says "from DayCount minus 30 on". I could drop the filter and fetch everything, but the two-step load exists to get a small, recent slice first, so I keep it. Day DayCount minus 30 itself is still included, and a negative bound now matches all of a new user's days.

HelpMenu.MonitorErrorCheck needs to become public so a goal test can tap it. The test should build a day 1 log and the next day, then save a duplicate day 1 from "another device". The check should then show the reboot popup. After the reboot, only the day 1 log with the food and the current log should remain, and CurrentDayID should point at the latest day. That path probably depends on the day logs loading correctly after the reboot. A second run of the check should find nothing and offer the support mail.